In the obstacle circle code, the field named `size` reads as a capacity, but it actually counts how many item parents were switched on during `Init`. It also sits beside `obstacles[i].size`, which means something else, so the loops in the rotation and move methods are easy to misread. The field should be renamed to say what it counts, with no change in behaviour.

Today `Init` resets `size` to zero and increments it once for each parent whose index is below `obstacles.Count`, activating that parent as it goes. The rotation method and `SetMove` then loop from zero up to `size`, touching only those activated parents. The nearby comment says "Only the first size parents are active", which reads awkwardly. Inside the same loop, `obstacles[i].size` means the number of sprite chunks for one obstacle, so two unrelated "size" values share a few lines. A name like `activeCount` says exactly what the field holds, and I'll update the comment to match.

I'm renaming rather than computing the count from `itmParents` or `obstacles` at each call, because `Init` already records it once. Recomputing would also quietly change behaviour if the lists differ later. This is a rename only, so no logic changes: the same parents are activated, rotated and moved. The field is private, so other classes probably don't depend on it, though a quick search is worth it. A test only needs to confirm that `SetMove` and the rotation path still reach exactly the first `obstacles.Count` parents.